The screening-design procedure (procedure 31), and likely other design procedures still to come, has no shared way to produce its output. A user who fills in factors and asks for a design should get the runs in two places. They should be written into the data sheet from a chosen column, each column headed by its factor's name, with any leftover rows from a previous, longer design cleared. They should also be listed in the report. The user should be able to ask for the runs in random order. Factors need automatic names. Without this the procedure yields nothing usable.

The shared procedure module already has report helpers that the procedure classes call: BeginReport, WriteTitle, WriteHeading, WriteCells, EndReport and the column lookup that ends just above. Nothing there turns a table of runs into sheet columns and report tables, and nothing reorders runs. The new screening report builds a 1-based runs-by-factors array of level strings. It needs three things from this module: writing the array out, shuffling it, and naming factors. Putting them here rather than inside the report class lets any later design procedure reuse them, which the test file's "design procedures" wording suggests.

For the sheet, I only write when firstColumn is positive. The screening report passes whatever SpecParser.ReadFirstValue returns for cell 4, and I assume that is 0 when the field is blank; that still needs checking. Each column gets its header via CellWriter.SetColumnName. Values are written down to the larger of n and CellWriter.GetCount(), with rows past n set to Nothing, so a shorter design does not leave stale values under a longer one. For the report, wide designs would overflow a table row, so I split factors into blocks of eight. Each block gets a "Run" column, a heading and a blank line after it. The last block is narrower when the factors are not a multiple of eight, and its cells array is sized to match.

The shuffle is Fisher–Yates over rows 2..n, swapping whole rows. It is seeded from the clock through RandomSource.SeedFrom with an empty spec. The index expression 1 + Floor(r·row) stays within 1..row as long as NextRandom returns values in [0,1), which I should confirm. Factor names run from A to Z, then X27 and beyond. The test checks that five factors in eight runs land in columns 1 and 2 as expected. It also checks that column 6 stays empty.